In SingleTests, the radians-to-degrees conversion for the chopstick aiming angles is written by hand as "* 180f / System.MathF.PI" in two places. It is noisy and easy to get wrong. It should use the standard Unity conversion so the angle math reads clearly, and the computed turn and push values must not change.

The aiming helper in SingleTests works out a polar angle phi for the target cell from its localPosition. It picks between two Atan2 forms depending on the sign of p.y. It then subtracts the current angle of ChopsticksOne and divides by the avatar's moveSpeed to get a turn count, which is rounded with Mathf.RoundToInt. Both angles are turned into degrees with an inline 180f / MathF.PI factor. I want to use Mathf.Rad2Deg in both places instead. UnityEngine is already in use here (Vector3, Mathf), so no new import is needed.

The sign-based branch, the push formula and the guard on push and |phi| > 80 stay as they are. Only the constant changes. Rad2Deg and the inline factor can differ in the last float bit, which could in principle flip a RoundToInt right at a .5 boundary. That is unlikely for these tests. The existing single-player tests should still pass, and that is the check.